When the player's possessed viking kills an enemy, the kill is credited to the viking, but the player's valkyrie is never told about it. Her count of actors killed and her multikill tracking stay unchanged. Kills made by a possessed character should count for the player's valkyrie as well.

Today ActorBrain.OnKilled bumps enemiesKilledByThisChar, works out exp from the victim's points and the killing bonus, and hands that exp to AddExp. It then checks kill-steal against GetActualPlayer. Nothing reaches the valkyrie, so her kill tally and multikill state miss kills made through a possessed body. I plan to do it in OnKilled. When Player and Player.Valkyrie are both non-null, I register the kill with the valkyrie and also count it for multikill, passing the exp that was just computed. Both null checks matter, because NPCs and players without a valkyrie must still get through this path. I still need to check whether the valkyrie's own kills also come through OnKilled, because that would count them twice.

For the test, I extend the J8 viking scenario. After the combo kills the enemy, I assert that player.Valkyrie.CountActorsKilled is 1, next to the viking's own count of 1. I also update the scenario comment to say the kill counts for the valkyrie.